The sync member editor builder no longer compiles. `ui.Panel()` now returns a `RectTransform` instead of a `Panel`, so every place that stores its result as a `Panel` breaks. The builders for arrays/lists, dictionaries, and the coefficient-based panel need to build again and lay out exactly as before.

In three places, SyncMemberEditorBuilder calls `ui.Panel()` and stores the result in a local typed `Panel`. These are the coefficient-sized block, the list/array builder and `BuildDictionary`. Each then reads `panel.Slot.GetComponent<LayoutElement>()` and adjusts the layout element. Since `UIBuilder.Panel()` now hands back a `RectTransform`, those assignments no longer type-check. The simplest fix is to declare the locals as `RectTransform`. The code only uses `.Slot` on the result, and a `RectTransform` component should expose that too, so nothing downstream needs to change.

I could instead fetch the `Panel` component off the returned slot. That adds a lookup for no benefit, because nothing here uses panel-specific members. I still need to check whether the slot still carries a `LayoutElement` in the new `Panel()` path. If it doesn't, `GetComponent` returns null and the later layout tweaks would throw. Other callers of `ui.Panel()` in other files probably need the same type update. A test should build an editor for a list, a dictionary and a multi-coefficient member, then confirm the layout element heights are still applied.